Starting a quest by a name that doesn't exist should do nothing. Today it can knock out the quest currently running, leaving players mid-story with no active quest. The running quest should stay current and keep playing so a typo or stale name can't break progress.

The story test already walks the main quest, the first entry of Game.cutscene.m_Quests, to its "pay" step and checks that it is Game.cutscene.currentQuest. What it never checks is what happens when startQuest gets a name that matches no quest. My guess is that startQuest stops or clears the current quest before it looks the name up, so an unknown name leaves nothing playing. That lookup code still needs a look. The fix I want is to find the target first and return early when nothing matches, without touching the current quest, rather than trying to restore it afterwards.

I'll add the case to the existing NextNamed test, right after the main quest is confirmed current, and rename the test to match. It should assert that after startQuest("NoSuchQuest") the main quest is still currentQuest and main.isPlaying is still true. The rest of the test then shows that the quest keeps advancing normally.